In the edited-fields configuration screen, two things go wrong. When a field is taken off the selected list, the rest keep their old display-order numbers, which leaves gaps. Importing a configuration from a file always saves it under "Alrizo.EditZlecenie", even when the screen was opened for a different configuration. The import also reports success and closes the window even after the user cancels the destination dialog. Order values should stay contiguous, imports should go to the right configuration, and a cancel should leave the screen open with no message.

When a row is deleted from gridViewWybranePolaEdytowane, the handler puts the field back into polaEdytowaneLista and refreshes the full list. Nothing renumbers the items left in listaWybranychPol, so their KolejnoscWyswietlania values keep the gap. I'll loop over listaWybranychPol after DeleteRow and set each OpisEdytowanegoPola's KolejnoscWyswietlania to its index, so the order starts at 0 and has no holes. This assumes DeleteRow has already removed the item from listaWybranychPol, probably because the grid is bound to that list. I should check that. A test: remove a middle field and check the remaining orders are 0..n-1 in their current sequence.

In the import, nazwaKonfigu is hard-coded. The form already has nazwaPlikuKonfiguracji. I'll use it and fall back to "Alrizo.EditZlecenie" when it is null, so existing callers behave the same. I'm not using an empty-string check, only null, to match how the field is probably set. Also, MyMsgBox.Mess and Close() currently run after the if on wybNM.ShowDialog. That means cancelling still shows "Pomyślnie załadowano konfigurację" and closes the form. I'll move both inside the OK branch. Tests should cover both: with a custom name set, the import saves under that name; on cancel, there is no message and the form stays open.